Reading a module's read-back value can fail intermittently with a collection error, or return an inconsistent result, when the CAN service updates its shared read-back list at the same moment. Reads should stay reliable while the service keeps writing.

Today the getter re-queries `OIDCanService.DadosLeitura` on every access. It calls `FirstOrDefault` with a match on `EnderecoTx` equal to `_EnderecoCAN_Tx`, and it takes no synchronisation. The code that fills that list probably runs on the CAN service's own thread. If that code adds or replaces entries while the LINQ enumeration is running, the enumeration can throw "collection was modified" or see a half-updated state. I believe the writer already locks on the list object itself, though I still need to confirm that. So the smallest consistent fix is to take the same lock around the lookup, rather than copying the list or switching to a concurrent collection, which would mean changing the service.

One edge case matters. `lock` on a null reference throws, while the current `?.` implies the list might be null. I need to check that `DadosLeitura` is always initialised before any module is read.

A test should run a writer that keeps mutating the list under its lock while several threads read the property. None of the reads should throw, and each should return a matching entry or null.